When a run ends in game over and the player continues, or visits the coin shop and comes back, every later game over of that same run adds the whole climbed height to the total distance again, so the total is inflated. Each game over should add only the distance climbed since the last one. The ruler marks that show "-" or a level label also need to report "no number" rather than failing when asked for their meter.

At game over, Poopy adds the floor of CurrentHeight (or the height above ChallengeData.StartingPoint in a challenge) to UserManager.LastDistance. The run keeps its height across a continue or a trip to the coin shop and back, so the next game over adds the full amount again. Challenge completion in MainLogic repeats the same calculation. I want a per-run record in MainLogic of what has already been added. Both places subtract it, and Poopy grows it by whatever it adds. It resets wherever CurrentHeight is reset for a new run or challenge. Deriving the amount from LastDistance alone can't work, because that total spans many runs. Separately, RullerElement.GetMeter calls int.Parse on Meter1.text, which throws for "-" and the level labels, so it should return -1 for any non-numeric text.

The test first records LastDistance minus the floored current height as its baseline. After "hit rock", "run 71" and the "Not enough coins" popup, LastDistance must equal that baseline plus the new floored height, meaning the run's height is counted once overall. After loading GameScreen again and reaching "Game over" once more, LastDistance must not change. The ruler test should pin -1 for the first "-" mark and 2 for the fourth mark.